When the hero dies, the game plays the win sound, which is confusing feedback for losing. Death should play its own dedicated death sound. The scene setup that wires up the hero's sounds also needs to supply one, so the death sound never ends up missing.

In heroE's death coroutine, the code disables the SmoothFollowE camera and waits a second. It then makes the rigidbody kinematic and instantiates winSnd at the hero's position before sending "loseF" to the controller. So a loss plays the victory cue. The fix is to instantiate a separate deadSnd there instead. I keep winSnd as it is, since it presumably still serves the actual win path. Reusing a different existing sound field would just move the confusion somewhere else.

Adding deadSnd to heroE means every place that builds a hero has to assign it. Otherwise Object.Instantiate gets null on death and throws. In this scene builder the other hero sounds (floatingObjHitSnd, lightPointsSnd, winSnd) are all set to the same snd, so I set deadSnd to snd alongside them. Other setups that construct heroE probably need the same check. A test should kill the hero and assert that deadSnd is instantiated without error and that "loseF" still reaches the controller.